The badge submission handler on the kiosk attendance page stores the event arguments in a throwaway-sounding local, which makes the allowed and denied branches harder to read. The variable should have a name that says it holds the badge submission result, with no change in behaviour.

When the view model raises an event whose args are a `BadgeSubmissionEventArgs`, the handler casts them into `tempArg`. If `IsAllowed` is true, it captures the current top page, pushes a `KIOSKWorkerConfirmationPage` built from `_workerData` and the args' `Zone`, and then removes the captured page. Otherwise it calls `ShowPopup` with "Failed", the args' `Message`, `UIConstants.OK` and `TagStatus.Denied`. Nothing is broken. The only problem is that the name `tempArg` says nothing about what the object holds, so I am renaming it to `badgeArgs` at each of its uses.

The `is` check followed by an `as` cast invites a pattern-matching declaration instead. I am leaving that structure alone so this stays a pure rename with no change to control flow or null handling. The order of capture, push and remove, and the comment explaining it, stay exactly as they are. Because behaviour is unchanged, existing tests of the allowed navigation path and the denied popup should pass as they are. The other files changing alongside this still need a look to confirm they are unrelated.